The live-sync settings loader reads each boolean option from the registry with a default written as an integer literal wrapped in an explicit int cast. The cast does nothing, clutters the code and is inconsistent with the neighbouring InsertionPoint read. Please tidy these reads here and in the other settings loader that uses the same pattern, keeping every loaded value and default exactly as it is now.

Right now each boolean setting, such as ExportNodesLive, ExportLightsLive, ExportFacesLive, ExportEdgesLive and CameraSyncOnStart, is read with key.GetValue(name, (int)1) or (int)0 and passed to Convert.ToBoolean with the invariant culture. The literal is already an int, so the cast changes nothing: the default is boxed as an Int32 either way, and Convert.ToBoolean maps it to true for 1 and false for 0. The InsertionPoint read in the same block already passes a bare 0, so dropping the casts just makes the block uniform. I could switch the defaults to true and false, since Convert.ToBoolean accepts a boxed bool. But that changes the type of the fallback object. Keeping integer defaults probably matches how these values are written back, likely as DWORDs, and means the change cannot alter behaviour.

The other settings loader has the same pattern for SkipInteriorDetails, ExportNodes, CollectTextures, EmbedTextures, StrictMode and the rest, so I clean it up at the same time. Values that already exist under the key are read as before. Only the default expression changes, and its value stays the same. A test should pin down the defaults when a value is missing: ExportNodes, ExportLights, ExportFaces and CameraSyncOnStart load as true, and ExportEdges loads as false.